Saving right after Cancel Changes or End Testing can wipe the functions of the button that was last shown. The Save and Save As paths write the button tree back into the records even though the tree has just been cleared. Entering test mode also sends the configuration without first storing the shown button's edits. A cancelled save dialog can still write a file, or change the file name, if an earlier dialog left a name behind. Saves, sends and cancels should all keep the committed records intact.

Today only the UpdateControl handler guards its commit. It runs ClearFunctData (when saveFlag is set), SearchTree and TotalCalcCkSum only when gbButtonConfig.Text is not "Button Configuration". That title means the tree holds no button. The Save and Save As paths run the same steps with no guard. After Cancel Changes, the empty tree gets searched into the shown button's record and then written out. The test-mode handler sets every test switch and calls Send_TCP without committing at all, so the shown button's edits are probably not in the records being sent. End Testing clears the tree but leaves the title alone, so the guard would not even apply there.

I am pulling the guarded block into one public routine, CommitButtonTree, and calling it from UpdateControl, from test mode before Send_TCP, and from every save path. One guard in one place stops the paths from drifting apart again. End Testing then sets escFlag and the "Button Configuration" title, as Cancel Changes does. The save paths must keep their order of commit, then checksum, then XMLWrite.

The cancel problem is separate. ShowDialog keeps any previous FileName, so the empty check never fires. I will clear SaveFileDialog1.FileName before showing the dialog. I will also check for an empty name before assigning fileName, in Save As and in the conversion path.

Tests should cover two things. Saving after Cancel Changes should write the button's last committed MID, PID and DATA. A cancelled Save As with a stale name should create no file and leave fileName and the displayed name unchanged.